The periods context menu, in the "Firdaria - Standard" and "Firdaria - Nodal Variant" items, tags each item with FirdariaType member names that no longer match the enum after its members were renamed. The menu needs to use the current names so the page compiles again and the two Firdaria options still carry the right type.

The context menu builds two checkable MenuItems and stores a FirdariaType value in each Tag. The check state comes from periodsType, compared against PeriodsType_Firdaria and PeriodsType_FirdariaNodalVariation. The Tag values still say FirdariaType_Standard and FirdariaType_NodalVariant. The FirdariaType enum now uses FirdariaType_Normal and FirdariaType_NodalVariation, so those references no longer resolve. I'm keeping the visible headers as they are and only renaming the enum references. "Nodal Variation" now lines up with the PeriodsType naming, which is a small win.

The two Tag assignments here are probably not the only uses. The click handler that reads the Tag back, and any switch over FirdariaType, will need the same update. I'll search the project for the old member names. A test should check that picking each item produces the matching FirdariaType: Normal for standard, NodalVariation for nodal. It should also check that the IsChecked mapping from periodsType stays correct.